Several test classes for the game each carry a private copy of the same setup code. Each copy starts the program, picks a level, loads the Main scene, waits, and then looks up pieces by board coordinates. The map-opening steps and the party-reload trick are also written out by hand in more than one place. The copies have already drifted: one returns a board, others return the match, and the piece lookups take different arguments. I want one shared way for tests to start a level, reach the map and read a cell, so that a change to the startup sequence is made once. The existing tests must keep checking exactly what they check now.

In this test class, `Play` starts the program and chooses a level through `LevelManager.Choose`. It loads "Main", runs "wait 2" and returns `Guaranteed<CBoard>.Instance.CurrentMatch.Board`, which is an `ILogicBoard`, with "Level5" as the default level. `At` takes that board and calls `GetPiece`. The first test wants the match as well as the board, so it fetches `CurrentMatch` a second time through the singleton. MonsterTests and FxTests have the same steps under the same names, but they return the `CRun` and their `At` takes a `CRun`. ItemTests and ObjectivesTests repeat the startup sequence too.

The problem is duplication that has already begun to diverge. It will go on diverging every time the startup sequence changes. The right home for this code is the abstract `GameTest` base, which already holds `Run`. I am adding a protected `Play(string level)` that returns the `CRun` and a protected `At(CRun, int, int)`. I am returning the match and not the board because most callers need both. The board is one property away, while the match cannot be recovered from the board without going back through the singleton. For this reason I am dropping the board-taking shape used here. I am also dropping ItemTests' generic `At<T>`, because a plain cast at each call site is just as clear and keeps a single signature.

With the shared helper, this class loses its default argument, so every call names "Level5" explicitly, and each test takes `var board = run.Board` where it still needs the board. `StatusesAndDurationsLastTheirTime` replays on "Level1" partway through. That case has to reassign both `run` and `board`. If it reassigned only `run`, `board` would still point at the Level5 board, and the `IceRifle`, `SwapPieces` and `RegisterVikingWalkDesire` calls would act on the wrong match. Every `At(board, …)` call becomes `At(run, …)`. The test that registers on `GameEventsRelay` now reads it from the returned run and no longer refetches the singleton. That should be the same object, since `Play` returns `CurrentMatch`.

Beyond this file, I am adding base helpers for the map entry: `Map`, `ShipScreen` and `Node`. There is also a `Party` shortcut, a `Cheat` wrapper that turns `CheatClass.IsOn` on and resets it in a finally block, and `Reloaded`, which nulls `PartyManager._party` by reflection so the saved party is loaded again. ItemTests keeps its own `Play(params IItem[])` for filling the backpack, and that method now delegates to `Play("Level1")`. A string argument cannot bind to `IItem[]`, so I expect that overload pair to resolve cleanly, though I want to confirm it compiles without ambiguity. ObjectivesTests' `PlayLevel1` goes through `Map()`. Its last-viking test with the hand-written cheat toggle leaves that class; I still need to check where it should live so the coverage is not lost. `Reloaded` refers to a binding-flags value called `Statics`, and I need to check that it is defined in the base with non-public static flags. The `System.Reflection` usings can go from the files that no longer use reflection themselves.

The derived classes' private static `Play(string)` and `At` must all be removed. If they stayed, they would hide the inherited members, and the drift would quietly come back.

No new test is needed. The existing assertions are the specification, and they should pass unchanged. They cover the viking moving to (1, 2), the doors and chests emptying, the gold rising by 10, the statuses expiring, and the frozen viking taking no damage on Level1. If any of them fails after the move, the helpers are not equivalent to the copies they replace.